The bulk spectrum export in Analysis Studio does not fit the current plot and document classes. It reads axis and data members that the waveform plot does not have, and it expects a spectra background type that the background lookup does not return. It also stamps every exported item with one channel taken from configuration, so the real channel of each plot is lost. Exported items should carry each plot's own axis captions, data and channel.

The export builds a SpectrumDataItem for each waveform node by casting node.Tag to WaveformPlot. For the x and y units it reads XAxis.Label and YAxis.Label, and for xstart and xincr it indexes an XData member. The plot exposes Caption on its axes and a GetXData() method, and the code already calls GetYData() for the y data. I will switch to Caption and GetXData() so that all three reads use the same plot API. For the document side, GetBackground(spectrum.BackgroundID) is stored in a Spectrum variable. The background lookup probably returns an IRBackground now, so i0 should take that type. The unit and increment properties on IRDocSpectraCommon, WvInc1Units and WvIncrement1, now exist as computed properties. WvIncrement1 returns 0 when there is only one point, and the Attenuation item already relies on it.

For the channel, config.ExpectedSpectraChannel is one global setting. It mislabels plots that come from another channel. The plot's own Tag, read as a string, is the better source. It can be null if nothing set it, so I still need to check that whatever writes SpectrumDataItem.channel copes with null. The Attenuation item is computed rather than read from any channel, so I give it an empty channel. GetXData() is called three times per node, which is wasteful but cheap enough. Indexing elements 0 and 1 still assumes at least two x points. A test should check that units come from the axis captions, that xincr is the gap between the first two x values, and that each plot's Tag string becomes its channel.